With two back-test analysis pages open, closing one breaks the other. Its callbacks can no longer find their table data, and the shared filter and parent-control state is gone as well. Closing a page should release only that page's state, and shared state should be cleared only once the last page has closed. Two other faults also need fixing. An indicator parameter with an empty value currently crashes the building of the indicator string. A date filter on a column that is not an indicator column also fails. Both cases should be handled without errors.

The class keeps a static TableContainerDict that every instance shares. Each instance's constructor generates a guid, puts it in the page URL, and stores its BrowserTableContainer under that guid, so callbacks from a page look up their own container. Dispose then nulls GetFilter, TableContainerDict and pCon outright. Any other page still open loses its container and its shared state, and its next callback probably fails. The comment beside the constructor already admits this. The root cause is that Dispose cannot tell which entry is its own, because the guid exists only as a local in the constructor.

The fix is to keep the guid in a pageGuid instance field. In Dispose I remove only that key. I null the shared statics only when the dictionary is empty afterward, or already null. I considered reference-counting instances, but the dictionary already records which pages are alive, so its Count is the natural signal. community is per-instance and can still be nulled unconditionally. Some edge cases matter. Dispose can be called twice. The dictionary can already be null. Remove on a missing key just returns false. All three are harmless with the null check. pCon is overwritten by every constructor, so while pages remain it points at the newest one. I am not changing that here, but it still needs a look.

In the parameter-string builder, the split uses RemoveEmptyEntries. A parameter written as "name=" then gives a one-element array, and kv[1] throws. Dropping that option yields an empty second element instead, and the comment should be updated to match. A value containing '=' is still cut at its first '=', which stays as documented. A parameter with no '=' at all would still give one element. I should check whether callers can produce that.

In the filter code, the date-parsing branch runs for any non-empty operationValue, apparently on the assumption that intColno is a key in tableContainer.IndicatorColNoDict. Guarding the branch with ContainsKey avoids a missing-key failure for other columns. Tests should cover four cases. Open two instances, dispose one, and check that the other's guid still resolves and that GetFilter survives. Dispose the last instance and check that the statics are null. An empty-valued parameter should not throw. A date filter on a non-indicator column should not throw.